The spillway service-inspection observation interfaces are empty shells apart from the definition key. An observation cannot be tied to its inspection type, carry a code or description, or list its severity degrees. Nor can it be created or updated through the interface. A type's observations also cannot be fetched by key. Callers need all of this so they can set up inspection types and look them up without casting to concrete classes.

Today IRSPLServiceInspectionTypeObservationBase exposes only ObservationDefinitionKey. The derived interface and both collection interfaces add nothing. So code that sets up an Annual inspection type, adds a CRK observation with a description, and then attaches an "S" or "MIN" severity has no way to do it through these contracts. I'll give the base an InspectionType reference, ObservationCode, ObservationDescription, and a read-only ObservationDegrees collection of IRSPLServiceInspectionTypeObSeverityCollection. I'm keeping the degrees read-only because the severities are created on their own and point back to the observation. The observation gets CreateInspObservation and UpdateInspObservation, both returning Result, to match CreateInspType and UpdateInspType. The collection base gets an int InspectionType filter. The collection gets GetObservationsByInspKey(int, out Hashtable), shaped like GetIndexByInspKey on the index collection. That needs System.Collections and Welririx.Core.

The concrete classes probably need to implement all of this, so they still need a look. Tests should create and update an observation under a type, create one degree that points at it, and then assert that ObservationDegrees loads exactly that single degree with the expected severity.